Symbols on the slot reels can't do what game code needs of them. A game can't swap a symbol's art after the symbol is built, can't queue a blink on a single symbol when it wins, and can't get the screen rect a symbol sits in right now (to lay a button or effect over it). There is also no way for a symbol to be drawn above its neighbours. Add these to the reel symbol class.

Right now HydraSymbol keeps its AnimatingTileMap in pAnimation and hands it out through a getter, but nothing can set it afterwards. Its base Draw(RenderTransform) does nothing. It knows its width, height and midPosition, yet it never combines them into a rect. The reel is gaining a RenderSymbols(bool bSecondLayer) pass. That pass sets a different clip rect for each layer and skips any symbol whose layer doesn't match, so every symbol has to say which layer it belongs to. I'm adding a virtual DoesSymbolRenderOnSecondLayer that returns false. That keeps every current symbol in the first layer, and a subclass that must overdraw its row overrides it.

I'm adding a public pSprite_Controller, an empty PhantomSprite, so game code can queue fades on the symbol for a win blink. This stays separate from pAECompSymbolAnimations, which holds the animation sprites. SetAnimatingTileMap only replaces the reference. Any sprite already built from the old map probably needs a look. GetRectAtCurrentPosition builds a rect of fSymbolWidth by fSymbolHeight centred on midPosition. The reel sets that midpoint with fCurrentYOffset while spinning, so the rect follows the symbol's drawn spot and not its row. The new HydraPhantomButton rect constructor can probably use it to place buttons over symbols.

Tests should check three things. The rect is centred on the midpoint after SetMidPosition. A base symbol reports that it is first-layer. A swapped map comes back from the getter.